When an activity starts (or finishes) exactly at a period's start and then runs on time, the period simulation wrongly reports it as both delayed and recovered. In one case, a Procure activity that starts at period 2's start and finishes as forecast is shown moving its finish by +960 and then back by -960, because 16:00 is read as the next working day's 08:00. Actuals that fall on the period start should be in place from the first moment, so an on-time activity shows no delay and no recovery.

Right now the period simulation hands every actual start and finish to dws as queues ordered by bau and baw. As the comment I plan to write says, dws applies each actual at the end of the step that reaches it. An actual whose instant equals periodStart therefore takes effect only after the first step has already run without it. For that first step the activity is treated as not yet started. Its forecast finish gets pushed, here by 960, which is 16:00 rolling over to the next day's 08:00. When the actual lands, the finish snaps back by the same 960. The result is a phantom delay and recovery pair in the stats.

My fix is to apply the period-start actuals before dws runs its first step. I call dwr once at periodStart with the starts whose bau equals periodStart and the finishes whose baw equals periodStart. The other buffers I pass in are fresh and empty, plus the shared engineBuffers, oosConsumptionInstants, driving path and backward-pass state, and a new FSharpRef holding forwardPassOutput.projectFinish. I then filter the queues given to dws to strictly greater instants, so nothing is applied twice. I considered teaching dws itself to process actuals at the start of a step. That would change the timing for every later actual, which already behaves correctly, so a separate pre-step is the narrower change. The false flag passed to dwr probably suppresses reporting or recording for this setup call, and I still need to confirm that. I also need to check that the empty collections I pass do not discard anything dws expects to carry forward, such as early actuals or out-of-sequence progress.

The test should reanalyse targeting activity 3 (Procure) and check period 2 (index 1). All three finishes should be 01-17 16:00, and TargetFinishStats should be all zeros.